The list of known database connections that each machine keeps in the registry stores every password as readable text, so anyone who opens the registry can read them. The list should keep the passwords encrypted, while callers that load the list still get them back ready to use. Machines that already have a list with readable passwords must keep working: those entries should still load correctly and be encrypted the next time the list is saved.

Right now the loader reads the DbaConStrList value, deserializes it into `_Buffer` and hands out clones. The save path rebuilds the list (dropping any entry with the same DbaGuid and adding a clone of the model), then serializes that same list into the registry and makes it the buffer. The buffer and the stored JSON are the same objects, so `DbaPassword` goes to the registry exactly as callers set it.

I want the registry copy and the in-memory copy to differ. On save I clone the list and encrypt `DbaPassword` on the clones with `clsSecurity.funcEncryptTextSymetric(..., false)`, serialize those, and keep the unencrypted `varList` as `_Buffer`, so the next read costs nothing and callers never see ciphertext. On load I decrypt each entry with `funcDecryptSymetric(..., false)`. Entries written before this change hold readable passwords; decrypting them probably throws, so I wrap each call in its own try/catch and leave the value as it is. The next save then encrypts it. The values for the connection in use go through `funcSaveDbaConfigRegedit` and are out of scope here; I'm only touching the list.

Edge cases: an empty or null password, where I still need to check how the encrypt and decrypt methods handle it. There is also a small chance that an old plain password decrypts without error and comes back garbled. A test should save a model, read the raw registry value and find no readable password, then load it back and get the original. It should also seed a legacy plain-text list and check it loads unchanged.